Two things around socket messages are broken. Replies to commands that have C# handlers waiting, whether registered with SocketCommand.RegisterHandle or passed as a one-time callback to SocketCommand.send, never reach those handlers: every incoming message goes to Lua's Network.OnSocket. Lua scripts also cannot send a packet through SocketCommand.sendLua, because the method is not exposed to Lua. Replies should go to the C# handlers waiting for them, and everything else should still go to Lua. Scripts should be able to call SocketCommand.sendLua(cmd, bytes) with optional completion and error handlers.

Right now SocketCommand.Execute does one thing once it has a body. It casts the body to a KeyValuePair of command and ByteBuffer and calls Util.CallMethod("Network", "OnSocket", ...). The class comment says that the private helpers dispatch to C# handlers kept in the shared MessageData, but Execute never calls them. So anything registered through RegisterHandle, and any once-handler passed to send, sits in curMessageData and never fires. The reply is handed to Lua, which may not know the command at all.

The fix belongs in Execute itself. Before falling back to Lua, I ask curMessageData whether this command has work waiting in C#. That means either a non-empty list from GetMsgList(cmd, 0) or a non-null GetOnceHandlerVO(cmd). If either is there, the buffer goes to packSuccess, which is the existing path that runs those handlers. Otherwise the message goes to Network.OnSocket exactly as before. I want this to be either/or rather than both. If a reply went to C# and Lua together, it would be handled twice, and Lua would see commands it was never written for. Sending everything through packSuccess is also wrong: Lua-only traffic would then land in a path with nothing to run. I am not sure what the 0 passed to GetMsgList selects, so I should check its meaning before relying on it. The cast from the command integer to Proto.CMD is the one the rest of the class already uses.

The once-handler must not linger. After its reply arrives, GetOnceHandlerVO for that command should return null. Otherwise a later, unrelated reply with the same command would be stolen from Lua. I believe packSuccess clears it, but I need to confirm that rather than assume it. A registered handler behaves differently: it stays until RemoveRegisterHandle is called, so every reply to that command goes to C# while the registration lasts.

For the Lua side, I need a wrapper that registers sendLua under the SocketCommand class table, and it has to be added to the list of Register calls next to StcManagerWrap. The wrapper accepts 2 to 4 arguments: a numeric command, a byte buffer, and optional completion and error functions that are null when absent. Any other argument count throws "invalid arguments to method: SocketCommand.sendLua". The buffer is wrapped in a LuaByteBuffer before it is passed on. An empty Lua string has to go through as a zero-length payload and not be treated as a missing argument.

I want two tests on top of the existing echo server helpers. In the first, Main.lua defines a sender that calls sendLua with "hello" on command 101 and with an empty string on 102. The test checks that the server receives exactly the bytes Packet builds for both. It then echoes them back and checks, in order, that a wrapped Network.OnSocket prints both payloads and that the original logs "cmd 101, 5 bytes" and "cmd 102, 0 bytes". This pins the wrapper, the framing and the Lua fallback together. SocketCommand.netManager has to be set in the test first.

The second test registers a handler for CUSTOM_TEST, sends CUSTOM_TEST, sends LOTTERY_TEST with a once-handler, and sends TEST with nothing waiting. The echo server reads the three ten-byte packets and sends them back. Then the test asserts four things: the registered handler got Stamp 1, the once-handler got Stamp 2, the once-handler entry for LOTTERY_TEST is gone, and the only Network.OnSocket line in the log is for cmd 4. The test removes the registration afterwards so it doesn't leak into other tests through the shared static state.